Two small methods are harder to read than they should be. `initByHandle` wraps the looked-up id in a nullable, checks it against null and casts it twice. The variable names `ent` and `frm` are also cryptic. I'd like both methods tidied so the intent is obvious at a glance, with no change to what they accept, return or store.

Right now `initByHandle` declares an `ObjectId?` set to null and builds a `ZWLibrary.ZWObjectId` from the handle into a variable named `ent`, which reads like an entity. It then copies `ent.Id` into the nullable, tests `id!=null`, and casts to `ObjectId` both for `IsValid` and for the assignment to `_id`. `ObjectId` is a struct, and the nullable is always assigned from `Id` right away, so the null test and the casts add noise and no protection. I'll confirm that `ZWObjectId.Id` is a plain `ObjectId` and not itself nullable. If it is plain, a direct local with the `IsValid` check is equivalent. I'll also rename the wrapper to `zwId` so it reads as an id and not an entity. If `Id` turns out to be nullable, the simplification doesn't hold and I'll keep the null check.

In the coordinate method, `frm` becomes `format`, and that is the whole change there. The `QUATEZO_CoordinatesFormat` instance is still passed to each `Convert.ToDouble`, so the user's decimal separator still applies. The fall-through to the origin for an unknown parameter is untouched. Nothing outside these methods should need edits, since only local names change. Tests should pin that a valid handle returns true and sets `_id`, while an invalid handle returns false and leaves `_id` as it was. They should also check that "X", "Y" and "Z" each replace only their own coordinate, with a value that uses the configured separator.